Under Mono, tapping a number box on the input form does not behave like a single tap. The box can take focus again after the pad closes and reopen the pad, and the box can keep hold of the mouse, so the next tap goes to the wrong place. One tap should open the pad exactly once, for that box. The next tap should land where it is made.

Today the test drives each box by firing GotFocus. That only shows that GotFocus opens the pad and copies g_sNum into the box. It never shows what a real tap does under Mono. There the mouse-down opens the pad from inside the box's own message handling. After ShowDialog returns, focus comes back to the box, and the box still holds the mouse capture. That can reopen the pad or swallow the next tap. So FrmNum's ShowDialog should refuse to open again until the tap that opened it has been handled. It can do that with a BeginInvoke on the first open form, and then clear Capture on every control of every open form. A simple capture reset inside the GotFocus handler would run too early, because Mono hands the box the mouse only after ShowDialog has returned.

The test needs a Tap helper that sends a button-down through WndProc and pumps messages. The loop should check after each tap that nOpened is i + 1, that the field's text is the answer, that g_bNumView is true and that the field has no capture. The cancel case and the option-off case keep their checks, and nOpened stays at 5. The grid test in InputLineTests needs an Application.DoEvents before its next entry, so that the deferred release runs first.